In the image-loading code, two local variables have cryptic names that make the code harder to read and review. The codec options object passed to each frame decode is just called `o`. The memory stream that collects base64 content in `LoadXML` is called `br`, which reads like a binary reader and misleads anyone skimming it. Please give both variables descriptive names so the GIF decoding loop and the XML loading path explain themselves. Behaviour must stay exactly the same, since this is purely a readability cleanup.

In the GIF path, the loader creates one `SKCodecOptions` named `o` before the frame loop. For each frame it sets `o.FrameIndex` to the current index and sets `o.PriorFrame` to `i - 1` when the previous frame's disposal method is `Keep`, or to -1 otherwise. It then passes `o` to `codec.GetPixels`. In `LoadXML`, a `MemoryStream` named `br` collects the chunks returned by `ReadElementContentAsBase64` until the reader returns 0. It is then turned into the byte array handed to `LoadBytes`. Neither name says what the variable holds, and `br` actively suggests a `BinaryReader`, which it is not.

I am renaming `o` to `options` and `br` to `contentStream`. I considered names like `codecOptions` or `base64Stream`. However, `options` is unambiguous inside a loop that only deals with codec calls. `contentStream` matches the element-content read it accumulates without implying it still holds base64 text, since the stream holds decoded bytes. Both are plain locals, so every use sits inside its method. For the options object that means the construction, the two property assignments and the `GetPixels` argument. For the stream it means the `using` declaration, the `Write` call and the `ToArray` call. I must update each of these and miss none. Nothing outside these methods can refer to them, so no other file needs touching.

There is no behavioural edge case, because the reuse of the single options instance across frames, the `PriorFrame` rule and the 64 KB buffer loop all stay as they are. Existing tests that decode a multi-frame GIF and load an image from XML should pass unchanged. If anything is pinned down, it is that frame count, delays and decoded bytes are identical before and after.